Users without an email address should get an anonymised end-user id built from the installation id and their own user id, in the form the code comment describes ("<installation>-Users-1"). Today `user.Id` probably does not resolve to that typed user id, which would break or change this value.

When `user.EmailAddress` is null or whitespace, the generator builds `previouslyHashedValue` by interpolating `installationIdProvider.GetInstallationId()` and `user.Id`, then passes it to `stringAnonymizer.Anonymize`. Users with an email use the email itself. The comment says the fallback should look like "<installation>-Users-1". The trouble is probably that `user`'s type exposes more than one `Id`, through `Octopus.Data.Model.IId<...>` implementations, so a plain `user.Id` is either ambiguous or binds to a member other than the typed `CalvaDor.MessageContracts.Features.Users.UserId`.

I'll cast `user` to `IId<UserId>` at that one spot, which pins the member without changing the user type or the anonymiser. Whitespace emails still take the instance-scoped branch, and email users are untouched. A test should confirm that a user with no email, and one with a whitespace email, hash "<installation>-<UserId text>". It should also check that two instances with the same user id produce different values, while an email user gets the same value on every instance.